The training nomination report does not list anyone. On the training nomination parameter form, I pick a course and an institute that have a scheduled calendar entry with an enrolled employee, then press View. The report that opens does not show that course calendar's venue or the nominated employee. It should. HR uses this report to see who is nominated for a given course at a given institute, so an empty or wrong result makes it useless. I want the report to show the venue and the enrolled nominee for the chosen course and institute, and a UI test that keeps it that way.

The form's code builds a CourseCalendarSchema from the selected course and institute and hands it to the envelope with SetMaster. Today it sets CourseID and InstitutionID to the escaped value wrapped in single quotes, so the master carries a literal such as 'X' with the quotes included. The report then filters on those values. That filtering probably binds or quotes them itself, so the stored quotes become part of the compared value and no calendar row matches. The fix is to assign strCourseID and instituteID to the schema as they are and leave quoting to whatever consumes the schema. That is better than adjusting the quoting to match, because the schema should hold plain IDs like every other field it carries. The report path that reads CourseID and InstitutionID still needs a look, and so does any other caller that quotes these fields before SetMaster, which I expect changes with this.

The test has to go through the real screen, not just call the query. It creates a minimal chain of records, all keyed by one unique token built from a prefix and the clock ticks: an employee, an institute, a course, a frequency, a course calendar row with a distinctive venue and dates, and an enrollment tying the employee to that calendar. The token keeps runs from colliding with existing data. The finally block deletes each table's row by its ID column in dependency order, enrollment first and employee last, so a failed assertion leaves nothing behind.

For the flow, I sign in and open tnd/ParameterForm_TrainingNomination.aspx with M=3 and S=5. I post back rdc_Course with the token so any dependent lists refresh. Then I post btnView with rdc_Institute set to the token. The response should contain a window.open call to home/ViewReport.aspx with ReportName=rptTrainingNomination. I pull that URL out with a regex and open it.

The assertions check what broke: the report body contains "Hall" plus the token, proving the calendar row for the chosen course and institute was found, and "Nominee" plus the token, proving the enrollment joined through to the employee's name. If the regex finds no URL, the open fails, which is also a useful signal that View did not produce a report. Dates are set in the future so any date filtering on active calendars should not drop the row, though I should confirm how the report treats them.